In the evolution-select screen, the code that fills in each fusion card's experience bar and "exp needed" label keeps the card's rank table in a local called `_tmpAnimalRank2`. The name says nothing about what the value is, and the trailing "2" suggests there is a first one when there isn't. That makes the experience arithmetic harder to read and review. The variable should have a plain, descriptive name that matches the field it comes from. Nothing on screen should change: the same values, bar ranges and labels as today.

For each player animal, the loop takes `fusionMonster.animalRank`, a `MtCardRankDetail`, into a local and uses it in several places. It looks up the max-level experience with `GetItem(maxLevel - 2)` in the non-max branch. It works out the current-level bar span: from `GetItem(nowLevel - 2)` to `GetItem(nowLevel - 1)` when `nowLevel > 1`, otherwise from zero to `GetItem(0)`. It also computes `needexp` from `GetItem(MaxLevel - 2)`, clamped at zero. All of these read the local `_tmpAnimalRank2`. The name is unclear and gives no hint that it is just the card's rank table, so a reader has to scroll back to its declaration to follow the level-index arithmetic.

I'm renaming the local to `animalRank` so it matches the `fusionMonster.animalRank` field it is copied from. I'm keeping the local rather than inlining `fusionMonster.animalRank` at every call site. The local keeps the long expressions short and stays a single read per iteration. Every reference inside the loop body has to move to the new name: the max-level exp call, both branches of the slider computation, and the `needexp` lookup. A leftover old name would fail to compile, so the compiler catches any reference I miss. I still need to check that no other local in that scope is already called `animalRank`, so the new name doesn't clash.

Behaviour must not change. The indices stay the same, including the unguarded `MaxLevel - 2` in the `needexp` path, which the nearby comment says relies on MaxLevel being at least 2. A quick check should confirm that for a level-1 card, a mid-level card, and a card above its max-level experience, the bar fill and the needed-exp label read the same as before.